The analysis UI does not build against the current BasicUI and analysis enums. The new-analysis wizard and the code that launches it use different, outdated member names for the same new-analysis method and folder-browser mode values. BasicUI now has its own message-box button and icon types, so the bare names in these files are ambiguous. I want both files to compile again, with no change in behaviour. Each entry point (new blank analysis, Save Analysis As, copy from an analysis, copy from a map document) must still preselect the same option, and each browse button must still filter folders as before.

Right now the wizard stores its choice in `_method`, which defaults to `ecv_CreateNewEmptyAnalysis`. Both `ShowDialog` overloads branch on `ecv_CreateFromCurrent`, `ecv_CreateNewEmptyAnalysis`, `ecv_CreateFromAnalysis` and `ecv_CreateFromMapDoc` to check the matching radio buttons. The CreateFromCurrent branch also retitles the form "Save Analysis As" and sets `_SaveAs`. When the user finishes, the wizard writes one of those four values back and stores `_sAnalysisPath` or `_sMapPath` only for the method that uses it. The caller refers to the same four cases as `AnalysisAs`, `EmptyScratchAnalysis`, `AnotherAnalysis` and `StandardMap`. The two files can't both be right, and neither matches the enum members the rest of the solution now uses.

The fix is a rename to the current members, keeping the meaning of each case. CreateFromCurrent and AnalysisAs both become `UseCurrentMap`. This is the case the caller picks for `CVUserEntryPoint.SaveAnalysisAs`, and the wizard turns it into "Save Analysis As", so the mapping holds. The empty-analysis case becomes `NewBlank`, copying an analysis becomes `CopyFromAnalysis`, and copying a map document becomes `CopyFromMapDoc`. For the folder browser, the "choose analysis" browse in the wizard and the caller's open-analysis browse (currently `OpenSpecificFile`) both become `ecv_FolderBrowserMode.Analyses`. The wizard's target-folder browse, which picks where a new analysis is created, maps to `WritableNonAnalysisFolders`. That mode probably keeps the user from creating an analysis inside another one or in a read-only folder, but I should still check what `FolderBrowser.Browse` does with each mode.

The second break is `MessageBoxButtons` and `MessageBoxIcon`. BasicUI now declares enums with those names, carrying the WinForms values, and these files import `RenmeLix.BasicUI`. Any bare use, and these files probably have several, becomes ambiguous with System.Windows.Forms. I could qualify every call site, but file-level aliases to the System.Windows.Forms types resolve it at once and leave the call bodies untouched. I alias to WinForms rather than BasicUI because the existing calls were written against the WinForms types. The BasicUI message box tests show `MessageBox.Show` taking the WinForms enums as well as its own, so those calls should still bind. I still need to confirm that for each overload these files actually call.

The caller's save-state handling also moves to the current `ecv_SaveAnalysis` names: `NoState` as the initial value, `Cancel` for an aborted `ResolveChanges` or `ResolveEdits`, and `Saved` for the Save As path. The flow itself does not change.

One edge case is the two `ShowDialog` overloads. Each repeats the method-to-radio logic, so I have to update both identically, or that overload won't compile. The same goes for the default value of `_method`: if it keeps an old name, the field initialiser won't compile. A missed rename is a build error, not a runtime bug, so the compiler will catch stragglers in files not covered here. The mapping itself is what needs care, because swapping two cases would still compile.

A test should pin the behaviour down. Setting `Method` to each of the four values before `ShowDialog` should check the expected radio buttons, and only `UseCurrentMap` should produce the "Save Analysis As" title. Confirming with each radio selected should write back the same method, with `AnalysisPath` set only for `CopyFromAnalysis` and `MapPath` only for `CopyFromMapDoc`. It is also worth asserting that the two browse buttons pass `Analyses` and `WritableNonAnalysisFolders` respectively.